The AISC 341 seismic block shear check still switches on old SectionShapes member names (eI_Shape, eChannel, eHollowRound, eHollowSquare, eTee). The shared section-shape enumeration now uses consolidated names such as I, C, T, HSS_RECT and HSS_CALVALIN, and other modules already use them. This check needs to follow the same names so the project builds and each brace shape still reaches its intended block shear rule.

The method picks a block shear path from Plate.Section.Shape. I and channel braces use the wing-plate rule in E3.3a.1(b)(2), which depends on Plate.nrow being at least 2. Hollow round and square braces use SeismicBlockShear with only the inside areas. Tee braces use only the outside areas, with no row-count check. Any other shape gives 0, which callers must read as "not checked". The enumeration these cases refer to has been renamed across the framework, and the drawing and ClipAngle code already switch on I, C, T, L, HSS_RECT and HSS_CALVALIN. So the old case labels here no longer match. The fix is to point each existing case at its new member and leave the logic alone: eI_Shape becomes I, eChannel becomes C, and eTee becomes T.

The hollow cases need the most care. The 3D drawing code uses HSS_CALVALIN for the round section, so I map eHollowRound to HSS_CALVALIN and eHollowSquare to HSSSquare. HSSSquare is a different member from the HSS_RECT used elsewhere. I still need to confirm that HSSSquare exists and that square braces are really classified under it rather than HSS_RECT. If they are not, square HSS braces would quietly fall into the default and get 0.

I am not adding cases for I2C, T2L or L. Those shapes are not handled here now, so they keep falling into the default.

A test should set up braces with shapes I, C, T and each hollow shape, then check two things. First, each shape reaches its branch. Second, an unlisted shape still returns 0.